On the Events tab, loading more does not work properly. Events from the next page do not appear in the list until something else makes the view refresh. The next page is also requested from the wrong position, because the inserted sponsor rows are counted as events, so some real events get skipped. Appended events should show up straight away, and paging should continue exactly after the last real event fetched.

Right now `Events` is a plain `List<Event>`. The initial load assigns a whole new list through the setter, and that setter probably raises a property change, so the first page renders. The load-more path is different. It calls `Events.Add(evn)` and appends sponsors into the same list, and nothing tells the UI the list changed, so new rows stay invisible. I'll make the backing field and the property an `ObservableCollection<Event>`. The initial load will wrap the fetched events in a new collection, which keeps the existing setter notification. After that, each `Add` raises its own collection-changed event. Raising a property change after every load-more would be clumsy, and it would likely make the list rebuild and lose its scroll position.

The offset passed to `GetEvents` is `Events.Count`, which includes the sponsor items mixed in. I'll count only the items where `IsSponsor` is false, which means using LINQ's `Count` overload, already imported through `System.Linq`. The news model has the same offset bug and needs the same fix. A test should check three things: sponsor rows appear at the expected positions, load-more appends the next real page, and the list's item views stay in step with `Events.Count`.